The menu capture code in Capture.DNET11 is hard to read in two places. GetSubType stores its result in a throwaway local before returning it. The MDI title-bar handling names the last three menu children firstElement, secondElement and lastElement, so a reader has to work out that they are the minimize, restore and close buttons. I want this cleaned up so the code says what it does, with captured values and behaviour exactly as they are now, in line with the naming cleanup going on in the neighbouring capture classes.

GetSubType builds the menu type string plus "Menu", stores it in a local named subType and returns it. The local adds nothing, so I return the expression directly. In the MDI branch, when numTitleBarElements is at least 3, the code casts the last three entries of base.childControls to CapturedMenuItem. The entry at Count - 3 feeds the minimize flag and rectangle, Count - 2 feeds restore, and Count - 1 feeds close. The names firstElement, secondElement and lastElement only say where each item sits, not what it is. The reader has to match them to the assignments to find that out.

I rename them minimizeItem, restoreItem and closeItem and leave the indices alone. Building a separate button structure or helper method would be overkill for a readability pass and would risk changing behaviour. The one thing to guard is the pairing of index to role. Minimize must stay on Count - 3, restore on Count - 2 and close on Count - 1, or the Enabled flags and ItemRect values end up in the wrong fields. The guard on numTitleBarElements, the casts, setting isMDI and the two has-button flags, and the later removal of the three items all stay as they are.

The related DNET2 menu class and the invocation code get similar local renames and literal-to-constant swaps, so this file is part of a wider consistency pass. Nothing here is behavioural. A test capturing an MDI child window with a maximized document should show the same minimize, restore and close enabled states and rectangles, and the same "MenuBarMenu" style subtype strings, before and after.